Some members in the DJ controller code and its main window have names that say nothing about what they do. The field holding the open collection path is called qi, and the tab holder's size-accumulation routine is called apz. Readers, and tests that check the collection path, cannot tell their purpose without tracing the code. They need descriptive names, and behaviour must stay the same.

ExportCollection reads the main form's qi field to find the collection file, and that field holds the path of the open collection: empty until one is opened or saved. The reload routine runs holder.apz on a task and waits for it; that method adds every tab's file sizes and missing files to the tag cache. The names hide this, so I am renaming qi to CollectionPath and apz to AccumulateFileSizes. I am not adding a wrapping property. A plain rename keeps the public field's semantics identical and is the smallest change that can be checked.

Every reference has to move together, or the build breaks. That covers MainForm's title update, its load, save and Save(askForFile) logic, FileCopyForm's load and export paths, the TabHolder definition and the MainWindowTests assertion on form.qi. StringTable lookups and form names stay untouched. Behaviour does not change, so the existing test that compares the collection path and the window title is enough once it uses the new name.